In the fake leaderboard rank generation, the two rank bounds are called `num` and `num2`. You have to work out from the Lerp arguments which is the better rank and which is the worse. Rename them so the names say what each bound is, with no change in behaviour.

Right now the code takes `value` from the player's level via `Mathf.InverseLerp(1f, 60f, myProfile.level)` and adds 0.01. It then lerps from 10000 down to 10 twice, once with `value` and once with `value / 2f`. The first result is smaller, so it is the better (higher) rank. The second is larger, so it is the worse rank. `UnityEngine.Random.Range` draws between the two after casting each to int. The comment nearby already has to explain which of `num` and `num2` is which. That is the sign the names don't carry the meaning.

I'll rename them to `bestRank` and `worstRank` and change the comment to use the new names. The formulas, the casts and the argument order to `Random.Range` stay exactly as they are, so the distribution of the drawn rank is unchanged. Both are local variables, so nothing outside this method needs updating. No new test is needed beyond checking that the code still compiles and behaves the same.